If the skin main screen is minimized when its layout is saved, the next launch restores it with bogus size and position, or minimized again. The saved layout should hold the window's normal bounds and a non-minimized state, so it reopens usable.

Right now SaveLayoutInfo copies window.Width, Height, Left, Top and WindowState straight into LayoutInfo. When the window is minimized, WPF probably reports Left and Top as off-screen values, and the saved state is Minimized. Reloading that gives a window that is out of view or comes up minimized. RestoreBounds holds the normal-state rectangle, so in the minimized case I read size and position from it and store WindowState.Normal.

I keep the current Left/Top/Width/Height path for Normal and Maximized so those cases behave exactly as they do now. Maximized still saves its live values, not RestoreBounds, so I'm not changing it. FontSize is untouched. A minimized window that was maximized before will come back as Normal, which is acceptable. A test should minimize the window, save, and check that LayoutInfo has the RestoreBounds values with state Normal. It should also check that a normal window's values are unchanged.